The report-building code in this add-in passes bare numbers around. Section titles are drawn with style levels written as 1, 2 and 3, and the cross-thread request that writes result data to a range is sent as message 3025. Nothing at the call sites says what these numbers mean. A misplaced digit would quietly give a report the wrong heading style or send the wrong message. I want every one of these call sites to say by name which heading level and which message it uses. The reports and the range writing should look and behave exactly as they do now.

In this file, every heading in the generated report sheet goes through ExcelReporting.PutSettingTitle, and its last argument is a plain integer. The top report title gets 3. Section headers such as processing settings, input and output columns, processing results, state distribution, result codes and the about block get 2. Sub-headers and column captions inside those sections get 1, including general, options, the credit records/cost/credits captions, the address column and the per-row statistic labels. Separately, after building an AddinModule.PutRangeData and wrapping it in a GCHandle, the code sends it to the add-in module with SendMessage(3025, IntPtr.Zero, pResults). A reader cannot tell what 3025 is without looking up the handler, and cannot tell what 1, 2 or 3 mean without opening PutSettingTitle.

The same pattern repeats across several processing classes, and they all share ExcelReporting and the add-in module. So the fix belongs in those shared places. ExcelReporting gets a named set of styles, eSettingStyles, with Title, Intermediate and SubSection. AddinModule exposes the message number as WM_PUTRANGE. Each call site then refers to those names. I'm keeping PutSettingTitle's parameter as an int and casting at the call site, (int)ExcelReporting.eSettingStyles.Title and so on. Changing the signature to take the enum would be cleaner, but it would ripple into every caller at once and probably into the method body's own comparisons. Casting gives the readability now without touching the method's contract.

The one thing that must hold is that the values do not change. Title must be 3, Intermediate 2 and SubSection 1, matching what PutSettingTitle already switches on. WM_PUTRANGE must equal 3025, because the module's message handler probably compares against that literal or will compare against the same constant. If either side drifts, headings restyle silently or the range write is dropped and the worker waits. I need to check the WndProc-style handler in AddinModule and make it use the same constant too, so there is one source of truth.

The mapping for this file is mechanical: 3 becomes Title, 2 becomes Intermediate, 1 becomes SubSection. The call site I'm least sure of is the loop in CreateProcessingResultsSection that labels each eStatNumbers row. It used 1, so it becomes SubSection even though those are row labels and not section headers. Keeping the value is the point here; I won't rename the visual intent. Cell positions, widths and everything else in the calls stay as they are.

Other files get the same treatment. The sibling processing classes that build reports and post range data need identical edits. One of them uses the QuadeVik-qualified ExcelReporting, so the enum has to be reachable through that namespace. While in there, the bare ProcessingStatistics[0][2]-style indexing elsewhere is worth replacing with eStatOperations and eStatNumbers. The Excel version check against 12 can also become an eExcelVersions comparison. Those are separate files, though, so I just need to confirm each mapping matches the enum's underlying values.

For testing, the cheapest check pins the constants: assert that (int)eSettingStyles.Title == 3, Intermediate == 2, SubSection == 1, and that AddinModule.WM_PUTRANGE == 3025. Beyond that, I should generate a report with processing settings, credit usage and result codes enabled. Then compare its formatting with one produced before the change and confirm the result data still lands in the sheet with its annotations.